The comment types recorded on budget assignments use names that no longer match the shared vocabulary for the comment history. Today a send-back is stored as SentBackForChanges, a submission as Submitted, a submission by an approver as AutoApproved, and an untyped comment as Basic. These values need to line up with the current naming for send-backs, submissions, approvals and untyped comments. Then the stored history and anything that reads or filters it, such as the UI and reports, agree on what each comment means.

At present this service attaches a BudgetComment at each workflow transition. When a submitted assignment returns to Saved, or an approved one moves back to anything other than Saved, it records SentBackForChanges. On submission it records AutoApproved if the submitter is an approver and Submitted otherwise. CreateComment falls back to Basic when no type is given. The BudgetCommentMessageType enum itself is probably being reworked in another file to SendBack, Submission, Approval and None, and this code has to follow that rename. The logic here stays as it is: each branch keeps its notifications and its conditions, and only the enum member it passes changes.

I am mapping the members one-to-one: SentBackForChanges becomes SendBack, Submitted becomes Submission, AutoApproved becomes Approval, and Basic becomes None as the default parameter. I considered keeping the old members as aliases, but that would leave two names for one meaning, which is the drift this work is meant to remove. One point to check is that Approval now covers an approver submitting their own assignment. Other approval paths may also write Approval, and if so they become indistinguishable in the history. That seems intended, but I want to confirm it with whoever owns the enum. I also need to check whether the enum is persisted as integers or as strings. If it is stored as a string, existing rows with the old names need a migration. If it is stored as an integer, the numeric values must keep their order.

Other callers, such as controllers, DTO mappers, front-end constants and any report filters, probably reference the old names and need the same update. Tests should assert the following: the send-back from Submitted to Saved and the reversal from Approved both record SendBack; submission records Approval for approvers and Submission for others; and a comment created without a type gets None.